Several helpers in the matrix support code use local names that say the opposite of what they hold. The minimum routines build their results in a variable called `retriveMax`. The clustering statistics keep cluster centres in `tempMatrix` and a cluster mean in `madedataDiff`. Elsewhere, a per-cluster row count is called `k`, the same name as the cluster count. These names mislead anyone reading or debugging the code. I want the names to describe their contents, with no change at all to what any of these routines compute or return.

`RetriveMinimumIndexesVector`, `RetrieveMinimumVector` and `RetrieveMinimumColumnVector` all collect their output in a `Vector` named `retriveMax`. Each one computes minima or minimum positions, the first two through `MinimumCordIndex` and `MinimumCord` and the third with its own loop. The name was probably carried over from the maximum versions. A reader skimming these methods could easily think they return maxima. I'll name the vectors for what they hold: `minimumIndexes` in the index version and `minimums` in the two value versions. The method names themselves, including the misspelled `Retrive`, are public and called elsewhere, so I'm leaving them alone.

The clustering-statistics routine has a similar problem. `tempMatrix` is a k-by-p matrix, and row j is set to the mean of the rows assigned to cluster j. Later, the `Sinter` loop takes differences between its rows to get distances between centres. That makes it a matrix of centres, so I'll call it `centers`. `madedataDiff` is the output of `MeanMatrix(dataDiff, 1)`, which is the cluster's mean row, not a difference. I'll rename it `clusterMean`. `dataDiff` does become a difference once `temp1` is subtracted from it, so that name stays. I'll check that `centers` and `clusterMean` don't clash with any other local in the method.

Other files have the same kind of naming issue. `ClusterData` has a field `k` that counts filled rows in its buffer. Meanwhile the surrounding code uses `k` for the number of clusters, so `Z[cluster].k` next to `cluster < k` is confusing. I'll rename the field to `count` and update its uses in the fill loop, the `GetMatrix` bound, and the weight computation. I'll also fix the comment that explains the buffer. Because `ClusterData` is a public nested class, I need to search the whole project for any other access to `.k` on it, or the build will fail.

Two smaller renames go with this. In one place `mByColumn` holds the result of `GetMatrixByRow`, so it becomes `mByRow`. In the fuzzy membership update, `dOdistTemp` holds `dist` raised to `-2/(exp-1)`, so it becomes `distPower`.

I'm not changing any logic. There are quirks I'll leave as they are, because changing them would alter behaviour. The `dimension` meaning differs between the two methods: in `RetriveMinimumIndexesVector`, 2 selects rows, while in `RetrieveMinimumVector`, 1 selects rows. The exception messages keep their current text. The `n_i > 1` guard still decides which rows of `centers` get set, and the `Sinter` symmetric fill stays the same. Each rename has to cover every use in its scope, including the `Length` and `SetColumnVector` calls at the end of `RetriveMinimumIndexesVector`, the `Sinter` row differences, and `temp1`'s column count. A missed use would either fail to compile or, where an old name is still in scope, quietly refer to the wrong variable.

The main check is that outputs stay exactly the same. For tests, I'd run the minimum helpers on a small matrix with a tie and confirm that the first minimum index is still reported. I'd also confirm that an unsupported `dimension` still throws `ArgumentException`. For the clustering statistics, `W`, `Sintra` and `Sinter` should match the current results on a fixed labelled dataset. For the `ClusterData` code, the covariance matrices and weights should be unchanged, for example a cluster with 30 of 120 rows still getting weight 0.25. The membership update should still produce columns that each sum to one.